The River Profile tool has no automated check that it works end to end. When a user clicks a line on the map, the tool should open a profile window whose chart plots, for each vertex of that line, its distance along the line against the DEM elevation at that vertex. I want that behaviour pinned down alongside the other tool tests, so that a change to the tool, the DEM lookup or the profile window that breaks the chart gets caught.

The other tests in this class build small shapefiles and grids in a fresh folder with FendeToTests.Shapes and Grid, then drive a tool through RunTool with a click point and a dialog answer. River Profile fits that pattern. Its inputs are a two-vertex line, Line2Profile from (100,248) to (900,248), plus the layers the tool probably expects in the map: a ProjectPoint at the downstream end, a Subbasin polygon covering the area, and the HydroDEM, FlowDirGrid and FlowAccGrid grids. I click at (500,248), on the line's midpoint, so the hit test clearly selects that feature, and I answer the dialog with OK.

The outcome shows in the UI, not in a feature class. So I find the open frmProfileWin through Application.OpenForms, look up TChart1 by name, and read series 0. I then check every point, not just the count: the first vertex should sit at distance 0 and the second at 800, which is the line's length. The elevations of 90 and 80 depend on what the Grid helper writes into HydroDEM at x=100 and x=900, so I still need to confirm that helper. Both distances are whole numbers, so joining X and Y with a comma should not clash with a comma decimal separator. Using Single() on the open forms also fails the test if the tool opens no profile window or more than one.